Several trade and favourites screens show the wrong data or nothing at all. Loading favourite items and loading the trade categories both post to the server-check endpoint, so they get a server-status reply instead of their own data. Item recommendations post to the price-by-item-class endpoint. The trade item list request is tagged as a purchase and sends no category, search word, page or level range, so paging, filtering and searching do nothing. The price list also drops each item's extended attribute. Each call should reach its own endpoint, carry the user's filters and keep the full price data.

Right now `DoFavoriteItmes` and `DoGetTradeCategory` both build their `HTTPRequest` on `_Context.URL_CHECKSERVER`. The handlers `OnResponse_FavoriteItems` and `OnResponse_TradeCategory` therefore parse a server-check reply, which can't contain favourites or categories. `DoGetItemRecommend` posts to `URL_ITEMCLASS_BY_CURRENT_PRICE`, which is another call's endpoint. These look like copy-paste slips: each request copied its neighbour's URL. The fix is to point each one at its own URL on `_Context`: `URL_FAVORITES_ITEM`, `URL_TRADE_CATEGORY` and `URL_ITEM_RECOMMEND`. I still need to check that those properties exist on the context and hold the right paths, and add them if they don't.

The trade item request has two faults. Its tag is `RequestTag.BUY_TRADE_ITEM`, although the enum has a separate `TRADE_ITEM`. Results are probably routed or stored by tag (`MainMenu`, for example, clears `DataStructs` by tag), so a wrong tag could put the list under the purchase slot. It also sends no form fields at all, so the server can't know what to return. I'll add `tradeCategory` from `category.Name`, `pageNo`, `minLevel` and `maxlevel`, using the values already available in the method. `search` gets added only when `word` is non-empty; sending an empty search string could look to the server like "match nothing" rather than "no filter". The key `maxlevel` is lower-case while `minLevel` is camel-case. I have to confirm which spelling the server actually reads, because a mismatch would silently ignore the upper bound. `category` could also be null if the screen calls this before the categories load; the caller needs a look for that.

In the price parsing, `ItemPrice` is built from `LowestPrice`, `HighestPrice` and `ItemClass`, and `ItemAttributeEx` is thrown away. Items of the same class but with different attributes then can't be told apart. I'll pass `itm["ItemAttributeEx"].Value` as a fourth argument. That means `ItemPrice` needs a constructor taking it, and any other callers of the three-argument form must still compile. If the field is missing, SimpleJSON's `.Value` should probably give an empty string rather than throw, but that is worth confirming.

A test should check that each of the three methods targets the expected URI. It should check that the trade item request carries the `TRADE_ITEM` tag, and that it sends the category, page and level fields with `search` present only when a word is given. It should also check that a parsed price entry keeps its `ItemAttributeEx` value.